The "choose next handler" tree for a workflow task misbehaves in three ways. First, a step or user name containing an apostrophe or backslash breaks the tree text sent to the page. Second, the end-step special case looks only at the first next step. It throws when there are no next steps, and it hides all other options when the end step happens to come first. Third, a user who holds several roles shows up under only one of them. The tree should handle any name, any number of next steps, and users with several roles.

There are two builders for the next-step choices. The first concatenates a script-literal array by hand. It wraps each step's `Text` and each performer's `UserName` in single quotes, with a trailing comma after every item. The names go in verbatim, so a name such as O'Brien ends the literal early and the whole array fails to parse on the client. A name with a backslash gets its next character reinterpreted. IDs are numeric or GUID strings and need nothing, so only the text fields are at issue.

For those text fields I use `HttpUtility.JavaScriptStringEncode`. It escapes quotes, backslashes and control characters for exactly this kind of literal, which means adding `using System.Web`. I considered rewriting the builder around a serializer. That would also drop the trailing commas, but the consuming page probably tolerates the current shape, and changing the output format is a larger, riskier move than escaping the values. So the structure stays as it is and only the names are encoded. This covers the step text, the current user in the end-step branch, users found through roles, and users supplied by the business class.

The second builder, the `treeView` one, decides the end-step case with `ListNew[0].ActivityType == EndNode`. The existing comment admits this assumes the list is non-empty. When `GetNextActivityTreeByTask` returns nothing, the indexer throws. When the next steps are a branch whose first entry is the end node, the code shows only the current user and role and silently discards the other branches. I narrow the condition to `ListNew.Count == 1` plus the end-node check, so the shortcut applies only when the end step really is the only choice. An empty list now falls to the general branch. I still need to confirm that branch and `CreateTreeView` build an empty tree cleanly from zero steps rather than failing somewhere else.

In the general branch, users are deduplicated with `PerformerComparer` before `CreateTreeView` is called. That comparer probably compares by user alone, so a person reachable through two roles keeps only the first record, and `CreateTreeView` places them under just one role node. The comment says each user appears "once overall", which is the opposite of what the tree needs. I group instead by the pair of `UserID` and `RoleID` and keep the first record of each group. That still collapses true duplicates, such as the same person arriving both from role lookup and from the business class with the same role, while keeping one entry per role. The role-pair deduplication stays as it is. Grouping on `RoleID` assumes that field on these records identifies the role the user was found under. Elsewhere `RoleID` can be a comma-separated list, so I should check what these particular records carry.

Related work in other places fits with this. The role lookup is moving from substring matching on `RoleID` to matching whole comma-separated entries. Without that, a role like "P0" would pull in holders of "P01", and the per-role tree would show people under roles they don't hold.

Tests should pin down four things. A step or user name containing an apostrophe and a backslash should produce a literal that parses and round-trips to the same text. An empty next-step list should not throw. Two next steps, with the end node listed first, should show both. A user holding two of the listed roles should appear under each role exactly once, and a user repeated under the same role should still appear only once.